The main room is getting real care mechanics: hunger now drains while the cat sits in the room, and feeding, playing, growth and the cats' lines are being filled in. The existing host-played tests still assume the old behaviour. They expect a hunger value pushed to maximum to be saved as exactly 1, and they look for the house-ad popup under a brand-specific object name. That popup should get a neutral, generic name. These tests need to describe the new behaviour and naming so the suite keeps guarding the ad flow and the debug-menu saves without failing on harmless drift.

The ad test currently checks that tapping ViewPop shows `BridaliaPop [sprite:BridaliaPop]`. It also checks that the popup is gone after GoToStore, and that it never appears when HTTP_PROXY points at a dead local port. The UI scene builder's `HouseAd` is renaming that image to a generic house-ad name, so all three assertions need the same new name. What they assert stays the same: the popup shows, the store opens the URL and hides it, and without network the plain ViewPop sprite appears instead. Only the name changes, so I keep the `Between` windows exactly as they are.

The debug-menu test is the harder part. Hunger now decays over time in the room, so after DebugHungrySetting is pushed to max, the saved `HungryValue_0` is probably a little under 1 by the time prefs are written. The gacha tests show the same drift, where 0.5 becomes 0.49. An exact "1\n" match would break, and I don't want to tie the test to a precise decay rate. So I assert the prefix "0.99" with no trailing newline, which accepts any further digits. The risk is a run long enough to drop hunger below 0.99. The script uses fixed waits, so that seems unlikely, but I should check the decay rate against the script's length. `LoveryValue_0` stays at exactly "0\n". It was pushed to zero and affection doesn't seem to drift below that, so the exact match can stay. The item and money lines don't depend on time, so they stay unchanged too.

Other pieces move together with this. The scene builder gets the rename, the gacha tests get the 0.49 expectations, and the new care and growth tests cover feeding, playing and evolution. Those new tests should pin down that hunger is saved and reloaded across a restart. Together with the edits here, they should also pin down that the renamed popup still appears and hides where it did before.